The picture viewer has no test coverage. It opens from an entry or from a search result, and pinch and swipe zoom and pan inside it. That flow could break unnoticed. I want a test that pins down how the viewer opens, zooms, pans, clamps and returns.

Looking at the existing tests in this class, each one drives the app through `Run` with tap, type and back commands and then checks the text dump of each screen. The picture screen, `P_VewPicture` (the name is unclear but it is what the dump prints), is not covered. I will add a single scenario in that style, with no production change. If the behaviour is wrong, the test exposes it.

The path goes tap 1, tap 2, tap 4 to reach mekka.png. A pinch of 0.5 should leave the plain image line, so zooming out below the base size is probably ignored. A pinch of 2 should centre the image at scale 2, moved -180,-320. A swipe of 500 clamps to 0 and a swipe of -1000 clamps to -360, which pins both pan edges. Back must leave the viewer and show the entry again (label 570).

Then I go through search: tap 3, type hijra, tap 2 should open medina.png. Back should return to the search screen with "hijra" still in the entry.